The updater's cache path breaks when the AppDomain's setup information has no ApplicationName. It is null on newer runtimes and in some hosting setups. The update cache folder name should still come out right in those cases, so updates keep working instead of failing or writing to the wrong place.

UpdateHelper builds the cache directory from two parts. The first is an "Update" folder under the base directory. The second is the application name without its extension, taken from AppDomain.CurrentDomain.SetupInformation.ApplicationName, and it is swapped for "Patch" when _isPatchUpgrade is set. When ApplicationName is null, Path.GetFileNameWithoutExtension returns null. The combined path then probably loses its per-application subfolder, or fails further on. I'll fall back to AppDomain.CurrentDomain.FriendlyName with a null-coalesce. It is normally the executable's file name, so stripping the extension still gives the same folder name as before. I'm not rewriting this around Process or Assembly lookups, because the fallback keeps existing folder names stable wherever ApplicationName is set. FriendlyName can differ in odd hosts, for example with a ".vshost" suffix or a custom domain name. That still needs a look.

The same update pulls in EVMETOR.Utility here and in the other updater files, for helpers used elsewhere. A test should cover three cases. With ApplicationName set, the path is unchanged. With it null, the folder is named from FriendlyName without its extension. With _isPatchUpgrade set, "Patch" is still used either way.